In multi-pass wire cutting, every pass and residual cut currently starts its lead-in from the threading-side lead line or lead segment, not only the first pass. Later passes should start from where the wire actually stands, unless a hole entry is given. Also, snapping the contour end onto the exit line can reach too far and cut into the tab. Only small snaps near the end should be allowed.

When building the lead-in, the code picks `entry` as `holeEntryPoint`, then `leadSegmentStart`, then `leadLineStart` when `usedLeadLine` holds. It only falls back to `prevPassEnd` when none of these exist. Because the lead segment and lead line are known on every pass, second and later passes and residual cuts all route back to the threading side, even though the wire is parked at the previous pass end. I want to keep `holeEntryPoint` taking priority on every pass. A hole entry is probably supplied for every pass only when each pass really enters from the hole. The lead segment and lead line should apply only when `passIndex == 0 && !isResidual`. Every other pass then falls through to `prevPassEnd` if it is away from the contour start.

On the exit side, `TryGetIntersectionHitNearLine` snaps `cEnd` onto the exit line whenever the hit lies within `Math.Max(exitLen, 1e-3)`. A long exit length lets the end travel far along the contour, which eats into the tab. I will bound the snap by the hole safety margin, `ExitLenHoleSafetyMargin`, instead. Its value still needs a check so that genuinely near hits still snap. Tests should cover three cases: a second pass starting from the previous pass end, a hole entry still being used on later passes, and a hit beyond the margin leaving `cEnd` unchanged.